When a player is in a room, the bank panel's default state is the generic "active" state, both when the panel is first created and when it resets to defaults. It should open in the betting state, so the table is ready for a wager. Without a room, it stays empty.

The constructor currently builds BankState from PlayerDataStorage.CurrentRoom. When there is a room it picks UIBankState.Active, and otherwise UIBankState.Empty. UpdateDefaultState repeats the same ternary in BankState.Set, next to refreshing GameChips and hiding ShowRoleStateHint. The bank should start in the betting state rather than a generic active one, so both places need to choose UIBankState.Bet when a room exists. The no-room branch stays Empty.

Both sites must change together. If only one did, a fresh instance and a reset would disagree. The other files in this change probably add Bet to the enum or move views off Active. I still need to check what else still listens for Active as a default, such as bank views or mode-specific handlers.

A test should cover two cases for both construction and UpdateDefaultState: with CurrentRoom set, BankState equals Bet, and with it null, BankState equals Empty.